After the UI is switched to the dark colour more than once in a row, a single switch back to white leaves it dark: every dark call has to be matched by its own white call. The dark colour should behave as a simple on/off state, so one white call always restores white.

Right now `SetUIDarkColor` increments `uiDarkColorCount` on every call and then applies `uiDarkColor`. The doc comment on `SetUIWhiteColor` says the count only drops to zero and that extra white calls do nothing, which makes dark and white calls pair up. So if two callers, or the same screen twice, ask for dark, the count reaches 2 and one white call only brings it to 1. The UI stays dark until a second white call arrives, and callers don't expect that. The fix is to treat the count as a flag: set it to 1 instead of incrementing. I keep the field and the white-side logic as they are, so the decrement-to-zero and ignore-below-zero behaviour still does the right thing with a value that never goes past 1.

I also rewrite the summary comment to describe the on/off behaviour. Other places that read `uiDarkColorCount` or depend on stacking probably need a look, and so does how `uiDarkThemeNumber` relates to it. A test should call dark twice, then white once, and check that the white colour is applied. It should also check that a further white call changes nothing, and that dark after white turns the UI dark again.